When a module update is installed, a failed download still leads straight into uninstalling and reinstalling the module. The last error message can also hide the real cause. The installed version is never recorded, so the same update keeps being offered. Each step should run only if the previous one succeeded, and a successful install should be remembered.

Right now, in the install branch, DownloadModuleUpdate runs and its result goes into success. UninstallModule and InstallModule are then combined in with &=. The &= does not short-circuit, so both calls run even if the download failed. That means we may uninstall a working module when there is nothing to install in its place. Each call also overwrites errorMsg, so the message that reaches the InformOnly path is whatever the last step wrote, not the first failure. I'll guard each step with if (success) so the chain stops at the first failure and errorMsg keeps that step's text. I prefer this to short-circuiting with && because it keeps the out-parameter calls readable on separate lines.

Once install succeeds, and before sending the install update, I'll call UpdateSettings.SetLastCheckedVersion with module.Key and module.OnlineVersion, so the check probably won't report this version again. On failure the code still jumps to InformOnly without recording the version. A test should show that a failed download never calls uninstall or install, that errorMsg reflects the step that failed, and that the version is stored only after a successful install.